In the batch-replace flow of MainForm, the prompt that appears when the number of selected positions differs from the number of chosen files keeps its answer in a local variable that is used only once. Fold it into the condition to tidy the code. The user-facing behaviour must not change.

Right now, when files.Length differs from selected.Count, MainForm shows a Yes/No MessageBox. It says how many positions and how many files were chosen and that replacement will use the smaller count. The answer goes into a local DialogResult named result, and the method returns if it is not Yes. That local is read once on the very next line, so it only adds a line.

I'll compare the MessageBox.Show return value with DialogResult.Yes directly in the if and return early. The message text, caption, buttons, icon and owner all stay exactly as they are. Both "No" and closing the dialog still stop the operation, because the check is "not Yes" rather than "equals No". The code after it, with Math.Min for count and the replace loop, stays the same. Nothing else needs updating. Any test should confirm only that declining skips replacement and accepting goes on with the smaller count.